The notch notes cannot tell whether a product's screw has its own approval's correction for tension values. For the WB (Winkelbecher) screw model they need to know, so they can name that correction when they test the screw's tension values.

The solution product class now holds DesignCharacteristics and Screw, but nothing says how the notch notes should read the screw's tension values. The WB model carries the Winkelbecherkorrektur of its own approval, and the notes have to name it. Without a flag, every notes writer would compare Screw.Model against ScrewModel.WB by hand and probably drift apart. I want one read-only Tension property that returns a small ScrewTension object. Its HasWinkelbecherkorrektur is true only when Screw is not null and the model is WB, so a product without a screw gives false instead of throwing. The property is computed, so I mark it [XmlIgnore] to keep it out of the saved files.

Other files change along with this. The notch notes should read Tension to name the correction, and the report tests move to a shared Print helper that also checks the screw row and the loads section. Tests should pin down that a WB screw sets the flag, that any other model clears it, and that a null screw clears it.